After logging in again from character select, the transform page shows no registered form when the hero is not currently transformed. The server's entry answer names the registered form, so the Transform button's page should show it, for example "Registered form: Grey Wolf Lv.1".

When the hero object is built from CHARACTER_INFO, m_TransformId is copied straight from Info.TransformId. That field is probably only nonzero while the hero is actually in a form. A hero who logs back in untransformed, but who has a form registered for the Transform button, arrives with TransformId 0 and RegisterTransformId set. The page reads m_TransformId, finds nothing, and loses the registration. Info.TransformLev is still copied as before.

My fix is to fall back to the registered id when the current one is 0, and to keep the current form when it is nonzero. Adding a separate field for the registered id would need every reader of m_TransformId to be reviewed, so a fallback is the smaller change. I still need to check whether other code treats a nonzero m_TransformId as meaning "currently transformed", because that would now be true for an untransformed hero. The test should exit to select, call Net_CreateHero with RegisterTransformId = 4 and TransformLev = 1 but no TransformId, and a matching booty, click TransformButton, and assert on the label text.